Opening the points mall shows the score but no items. Nothing asks the server for the first page of shop items when the window opens. When a page reply arrives, the stored data updates but the open mall's list does not redraw until something refreshes it by hand. Users should see the first page listed as soon as the mall opens, and each further page should appear in the open list as it comes in, with no manual refresh.

Right now GUIScoreMall's init sets itself as the scroller's delegate and stops there. The test for this works around two gaps. It sends MsgIntegral.SendMsgQueryIntegralShopItemC2S(0, CountPerPageQueryIntegralShopItem) itself. After each MsgQueryIntegralShopItemS2C reply it calls mall.SetData() by hand before reading the cells. The reply handler feeds each item into integralData.UpdateScoreMallShopItem, so the data is correct but the view is stale. In the real app nobody does either of those two steps.

I'll have the window's init send the first-page query right after it assigns the delegate. It uses page 0 and IntegralData.CountPerPageQueryIntegralShopItem. Putting the request in init, not in a show or refresh path, means it goes out once per opening. For the refresh, the reply handler finds any open GUIScoreMall once its items are stored and calls SetData on it. If no mall is open, it does nothing. An event listener would be cleaner, but the handler already deals with integral data directly, and a lookup is a small, local change. The null check matters because replies can arrive after the window has closed.

The test then stops sending the query and calling SetData. It checks that opening the mall alone produces a query with pageIndex 0 and countPerPage 8. It also checks that the cells show 1001 and 1002 after the first reply, and 1001 through 1003 after the second, with no manual refresh. That proves both the request on open and the refresh on reply. The test is renamed to fit what it now covers.